The user data window crashes when it gets an empty leader list. The slots are cleared and then the code throws trying to pick the first leader. Empty unit slots also crash when a slot has no rarity icon or label. The window should show an empty or partial party cleanly, with no leader selected when there is none.

When the window is set up with leader data, it fills UnitDataList from inLeaderUnitData. After that it always assigns inLeaderUnitData[0] to SelectPlayersLeader. With an empty list that index throws, and it does so after the slots have already been reset, so the window is left half-built. The fix is to guard on Count and assign null when the list is empty. That matches how the slot loop already treats missing entries. I'd rather not return early: the favorite-mark setup after the assignment should still run. Code that reads SelectPlayersLeader probably needs a check for whether it handles null.

In the slot refresh, the branch for a null UnitInstanceData reads RarityIcon.gameObject and RarityLabel.gameObject without null checks. The populated branch treats those widgets as optional. So I'll check each reference for null before touching its activeSelf, which makes both branches agree. Tests should cover three cases: an empty leader list, which should give a null leader and no exception; an empty slot with no rarity widgets; and an empty slot whose active widgets get hidden.